Recycled rows in the attachment list show the wrong subtitle. After scrolling, a row can display, or flip to, the subtitle of an item it showed earlier, because updates from earlier items keep reaching the reused row. Rows without a subtitle can also be changed by a stale update. The text and image rows also come out at the wrong size. Each row should reflect only the item it currently shows, and should fill the list's width and size its height to its content.

In AttachmentViewHolder's bind, a SubtitleButtonViewModel gets a fresh Subscribe on SubtitleObs that writes into SubtitlteTextView. The returned subscription is thrown away. When the holder is recycled and bound to another view model, the old subscription is still live. Any later emission from the previous item overwrites the text, and several subscriptions pile up on one holder. The else branch only hides the view, so an old subscription can still write into the hidden TextView. I'll keep a SerialDisposable field on the holder. Assigning its Disposable disposes the previous subscription automatically, so each rebind replaces rather than adds. In the non-subtitle branch I set it to null, which cancels the old one. That is simpler than tracking a plain IDisposable and disposing it by hand, and it follows the same remove-before-add idea now applied to the spinner's ItemSelected handler and the EditText's TextChanged handler.

The shared RecyclerView.LayoutParams for the image and text items are wrong for a vertical list: wrap-content width with match-parent height. I'm swapping them to match-parent width and wrap-content height. A test should bind one holder to subtitle item A, rebind it to item B, then emit on A and check the text still shows B's value. A second test should rebind to a plain item, emit on A, and check the TextView is unchanged.